When the dog is looking at an interesting object, such as a hydrant, and the camera turns too far, its head switches to looking in front, which is right. But when the camera comes back within range, the head stays stuck looking ahead instead of returning to the object. The head should follow the object again as soon as the camera angle allows it, so the dog visibly keeps noticing things around it.

In LookAtManager, LookInFrontOfPlayer runs when the camera is turned too far, and it sets headLook.target itself. Afterwards the manager only writes a target in one case: with no interestingObject it uses the camera point. With an object set, nothing writes the object's position back once the angle drops below maxAngle, so the head keeps the "in front" target it was last given. The current comment even says so, since LookInFrontOfPlayer sets the target in either case.

The fix I want is one more branch: if interestingObject is set and angle is under maxAngle, point headLook.target at the object's position. The comparison is strict, so the "look in front" behaviour at or beyond maxAngle stays as it is. I will also reword the comment to describe all three outcomes. I prefer this to clearing the object whenever the head looks ahead, because the object is still there and should win again without needing a new trigger.

The dog test should pin this down inside a single frame. After the mouse is released, the target is the hydrant. Setting maxAngle to 0 and stepping once should put the target in front of the dog. Setting it back to 85 and stepping once should put it on the hydrant again. In the same test file, I will also probably extend the jump case to check a forced backward jump taken during Landing: its peak falls between 31 and 91, and the dog ends near the origin. I will update the expected animation sequence to include SniffFromIdle before SniffIdle, and check whether those behaviours need code changes too.